Some component tests cannot use the shared Build helper. The helper creates the object and adds the component under test in a single step, so a component that needs a Renderer or a disabled TweenColor already present when it starts gets no chance to find them. The FlickerColor and ColorizeSprite tests therefore repeat the engine reset and scene-building steps by hand and then fetch their component back through the renderer. The helper should also cover components that need their object prepared first, so these tests become as short and uniform as the rest.

Right now Build<T> resets the engine with fresh prefs and runs one Engine.Build callback. That callback makes a node called "Object" and passes it straight to Scenes.Add<T> with the field pairs. Nothing can be attached to the object before Scenes.Add runs, and the comment I want on the helper says that is when the component does its Awake. FlickerColor needs a Renderer, and ColorizeSprite needs a Renderer and a disabled TweenColor. So both tests copy the reset, the Node call and the Add call, keep a Renderer in a captured local, and call GetComponent on that renderer to get the component back.

My fix is an overload that takes an Action<GameObject> prepare callback ahead of the params fields. Inside the build callback it creates the node, calls prepare on it, then adds T. The old Build<T>(params object[]) just forwards with a do-nothing lambda, so every existing caller behaves as before. I also considered passing extra component types as generic arguments or as a Type list. A plain callback is simpler: ColorizeSprite has to set enabled = false on the TweenColor it adds, and a callback handles that kind of setup directly. Putting the Action before the params array keeps the field pairs last, which is how they are already written. Overload resolution stays unambiguous because a lambda is never converted to object[]. The file needs using System for Action.

In the tests I then read the renderer back with component.GetComponent<Renderer>(), and I call FlickerStop, StartColorize and StopColorize on the returned component. Before, each of those calls looked the component up again through the renderer. Every assertion stays the same: FlickerColor shows Red first, Blue after 0.2 seconds, and stays Blue after it is stopped. ColorizeSprite is still white after 0.5 seconds, Blue after another 1.1 seconds, and its TweenColor is disabled again after start then stop. The waits and colour values do not change, so the behaviour under test is the same and only the setup moves.

There is one edge case to keep in mind. prepare runs inside Engine.Build, before Scenes.Add, so anything it adds exists when T wakes. That ordering is exactly what the inline setup relied on, and I keep it. The two rewritten tests are what pin this down. If prepare ran after the Add, FlickerColor would find no Renderer, and the first check for Red would probably fail.